When the user ticks rows inside the expanded component detail views of the fixed-asset list, the selected-elements property returns rows from the master asset view instead. Those ticked components are the ones actions need to see, so they are currently lost.

Right now `WybraneElementyST` calls `DravodorExtension_GetSelectedRows<ElementStIKP>()` on `gridViewSrodkiTrwale` with no arguments. That reads the ticked rows of the master asset view and casts them to `ElementStIKP`. But the elements the user ticks sit in the expanded detail (component) views under each asset, so the presenter gets the wrong rows, or none of them. The extension probably has an overload that takes a relation index and collects the selected rows from the expanded detail views of that relation. Passing 0 should give me the component rows, assuming the component relation is the first one. I still need to check that the relation order on `gridViewSrodkiTrwale` really puts components at index 0. I also want to confirm how the overload handles detail views that are collapsed or were never expanded.

Nothing else in this class needs to change. The interface signature stays the same, and I'm updating the summary comment to match the new behaviour. A test should tick rows in two different expanded detail views and check that the property returns exactly those `ElementStIKP` items. Ticking rows only in the master view should add nothing to the result.